When the game starts before the server is reachable, it should keep trying to connect at a steady pace of one attempt every 7 seconds, and it should reach the Login scene on its own once the server comes up. Today the retries pile up instead of staying one at a time. Separately, logging in should remember only the account, not the password.

Today, when a connection fails, NetConnection creates a System.Timers.Timer with a 7000 ms interval whose Elapsed handler, MySocketConnect, calls Connect(). AutoReset is left at its default, so that timer fires every 7 seconds forever. A failed Connect probably reaches the same failure path again, which starts yet another repeating timer, so the number of attempts grows with each round. I am making each timer fire once by setting AutoReset to false and disposing it in MySocketConnect. The failure path already re-arms the next retry, so the chain stays one attempt at a time and stops after a success. I considered a single shared timer field that is stopped on success, but that adds state and ties it to the connect outcome. A one-shot timer per failure needs no bookkeeping.

The test points NetConnection's private static port at a free local port. It finds one by binding a TcpListener to port 0 and then releasing it, and sets the field by reflection. Within 15.5 seconds it should see exactly three failures: the failure at start, then retries at 7 and 14 seconds. After the port goes back to the real server, the game should reach Login with songs loaded and the failure count should still be three. I am also dropping the PlayerPrefs write of "mypassword" in login, and the existing login test will assert that the key is absent.